The lookups that return mutual exclusions and mutual exceptions for a material property key are the only lookups in this utility that touch the shared cache without taking the class lock. If another thread triggers a load or reload while one of these is being enumerated, or two threads hit the lazy first load together, callers can see a half-built cache or an enumeration failure. Both should be as thread-safe as the other lookups, and their documentation should stop saying they take no lock. The results, including the empty-target behaviour of each, should not change.

Right now `GetMutualExclusions` and `GetMutualExceptions` are iterator methods. Each checks whether its static dictionary (`_propertyMutualExclusions` or `_propertyMutualExceptions`) is null, calls `Load()` if it is, and then walks nested dictionaries keyed by target and by the generic forms of the key from `IncludeGenericForms`. None of this is guarded. The doc comments say so outright: one "takes no lock", the other begins "Takes no lock". The first comment also says "Unlike the other lookups", so every other lookup already takes the lock and these two are the gap.

That gap allows two races. The lazy-load check is a plain null test, so two threads can both see null and both run `Load()`, or one thread can start enumerating while the other is still filling the dictionaries. The second race is worse. Because these are deferred iterators, callers walk `Keys` and the inner dictionaries over a long stretch of time. If anything rebuilds or mutates those dictionaries under the lock in the meantime, the unlocked reader can throw a collection-modified error or read inconsistent state.

My fix is to wrap the whole body of each method, including the null check and `Load()`, in `lock (_classLock)`, the same object the rest of the class uses. A lock inside an iterator is acquired on the first `MoveNext`, held across every `yield return`, and released when the enumerator finishes or is disposed. The other option is to copy the matching keys into a list under the lock and return the list. That keeps the lock short, but it changes these methods from lazy to eager. Wrapping the body keeps the iterator shape and deferred behaviour, so existing callers see no semantic change and the methods now match their siblings. The cost is that the lock stays held while the caller consumes results, so other threads using any lookup wait until enumeration ends.

That cost brings edge cases I want to keep in mind. `Monitor` is reentrant, so a caller that uses another locked lookup from the same thread inside its `foreach` will not deadlock. A caller that abandons the enumerator without disposing it would keep the lock, but `foreach` and LINQ operators such as `First` dispose properly. Hand-driven enumerators and code that moves an enumerator to another thread mid-enumeration would be a problem, because the lock would then be released from the wrong thread. I should probably search for callers that store these enumerables or consume them across awaits.

The logic inside the lock stays as it is. `GetMutualExclusions` still yields nothing when the target is null or empty, and with a non-empty target it only yields for targets present in the dictionary. With no target, `GetMutualExceptions` still walks its own keys rather than `FilterInformation.RelationshipTargets`, keeping the redundant count and `ContainsKey` checks that the existing comment explains. The only other edits are the doc comments. The exclusions summary drops "takes no lock", and the exceptions summary says it holds the lock while enumerating. No other file needs to change.

Tests should pin down several things. With an unloaded cache, many concurrent first calls must trigger one coherent load and return the same results. A reload or other locked operation on another thread must not break an enumeration already in progress; it should block until that enumeration finishes. Output must match the current behaviour for an empty target, a specific target, an unknown target, and keys that match only through their generic forms. Breaking out of a `foreach` early must leave the lock free for other threads.